The sphere primitive cannot yet be built. Nothing turns the icosahedron tables into the sphere's vertex array at a chosen level of detail. The sphere is drawn through a raw vertex pointer, so that pointer has to stay valid for the object's lifetime. Right now `Dispose` only suppresses finalization and releases nothing. I want a sphere that can be initialized against a device at a given subdivision level and drawn. Its vertex memory should be released on `Dispose` or finalization, and re-initializing must not leak.

`GLSphere` already holds the static icosahedron data: `c_arrvdata` for the vertices and `c_arrtindirecs` for the 20 faces, each set up with `SetABC`. It also has a managed `Vector[]` called `m_pArrVertexGC` and a `GLInternalVector*` called `m_pArrVertex` for drawing. However, nothing fills the array or sets the pointer. I'll add an `Init(pDevice, nLevel)` that calls the base `Init`, then allocates the array. Each of the 20 faces becomes 4^(level-1) triangles of three vertices, so the size is `60 << (2 * (nLevel - 1))`. `Init` then runs `Subdivide` on every face, tracking the running vertex index through a pointer, and stores the result in `m_nVertexCount`.

The drawing code reads through `m_pArrVertex`, so the managed array must not move. I could copy the data into `AllocHGlobal` memory, as the shared vertex array does. But `Subdivide` fills the managed `Vector[]`, so I'll pin that array with a `GCHandle` and take `AddrOfPinnedObject`. This matches what the line strip, line array and bar primitives now do. A `FreeUnmanagedResources` method frees the handle only when the pointer is non-null, then nulls the pointer, so calling it twice is harmless. `Init` calls it before allocating so that re-initialization releases the old pin. `Dispose` calls it too, and a new finalizer covers objects that are never disposed.

`nLevel` must be at least 1, where level 1 is the bare icosahedron; a smaller value would make the shift count negative. I should check that callers of the sphere actually use the new `Init` overload. A test should check that the vertex count is 60 at level 1 and 240 at level 2. It should also check that the pointer is non-null after `Init`, that it is null after `Dispose`, and that a second `Init` followed by `Dispose` works without error.